Several local variable names in the Soda scripts make the code harder to read than it needs to be. In the drag-item setup, the spawned item is called `control` even though it is not a control. The money badge is held in a local named `gameObject`, which hides the component's own `gameObject`. In `SelectBottle`, the raycast result array is named `hit` and each element `v`. I want these and similar locals renamed to say what they hold, with behaviour left exactly as it is, so the next person working on drag-and-drop handling is not misled by the names.

In the item initialisation, the method instantiates the item prefab under `BackGroudItem` and stores the result as `control`. It then reads both `SolaUIBottleSelected` and the `RectTransform` from that object. It also instantiates `CommonUIPrefabs` under `transform` into a local called `gameObject`, passes that object's `MoneyUI` to `bottle.OnitialMoneyUI`, and then calls `OnBgeinInitial`. `SelectBottle` casts a ray from the main camera, stores every hit in an array called `hit`, and loops over it with `v`. The loop compares `v.collider.name` against "Bottle", "PutHat", "StickTag", "StickUpperTag" and "FruitMix". The logic works; the names are the problem.

The `gameObject` local is the worst of these. Inside a MonoBehaviour it shadows the inherited property, so a reader can easily take it for the component's own object. `control` suggests a UI control when it is really the spawned item. A singular `hit` holding an array, iterated by a one-letter `v`, reads backwards. I will rename them to `spawnedItem`, `moneyBadge`, `hits` and `hit`. Other files in this area get the same treatment. Underscore-prefixed locals such as `_sodaobj` and `_targetObj` become `bottlePrefab`, `bottle`, `capPrefab` and `cap`. The pipe materials are renamed after the object they come from, not a colour. A stray double semicolon goes as well.

I could go further. The `SelectBottle` chain repeats the same `collider.name` comparison five times and could become a switch or a lookup. I am keeping this to renames only. Reshaping the branches would change control flow around the early `return`s, and a reviewer should be able to confirm at a glance that nothing behavioural moved. A restructure can follow as its own change.

Renames in C# have a few traps to check. Removing the `gameObject` local changes the meaning of any later bare `gameObject` in that method: after the local is gone, it binds to the component's own object. The lines right after the rename use `transform.parent`, not `gameObject`, but the rest of the method still needs a look. Inside the `foreach`, the new loop variable `hit` must not clash with another local of that name in the enclosing method, because C# rejects that. I also need to check that `spawnedItem`, `moneyBadge` and `hits` do not collide with fields or properties on the class. Each use of the old names has to change together: both `GetComponent` calls on the spawned item, and all five collider-name checks.

There is no behaviour to pin down beyond "unchanged", so the real check is that everything compiles and a manual pass behaves as before. Dropping an item onto each named collider should still run its branch and send "刷新". Each item should still end up with its money badge attached before `OnBgeinInitial` runs. The pipe colours should still match across the replacement swap.